When an operator signs in and the same login also exists on other server endpoints, those extra sessions should be signed in alongside the main one, including the two-factor step, and must not disturb it. Today the extra sessions can reach into the current one: a role the login holds on another endpoint could take the place of the current role, and a saved session that another endpoint rejects could sign the operator out or redirect them. The wanted result is that each endpoint's session stays separate, so the current role, token and page remain untouched.

In the API class, the GET helper already takes an optional HttpClient for the other servers. On any 401 it sets Token to null, and it redirects to login unless the caller suppresses that. So when a report queries every signed-in endpoint and one endpoint's saved session has gone stale, the operator loses their own session. PostAsync has no way to target another server's client. Because of that, the login flow for the other endpoints probably sends its requests, and likely the second-factor step with its partial token, through the main client. The other endpoint's session then may not be created when 2FA is needed, or its role and token may end up in Role and Token.

My plan is to let PostAsync accept an optional HttpClient as GetAsync does. Each endpoint then gets its own login, and its 2FA step uses that endpoint's own partial token. In GetAsync, a 401 should clear Token only when no separate client was passed, or when the token header on that client is the current Token. This is better than suppressing the redirect for the other servers: that would still null the token, and the comment already says the token is cleared even when the redirect is suppressed. Whatever code stores the other endpoints' results still needs a look, to confirm that it writes only into the saved-sessions list and never into Role or Token.

The tests should pin down three things. First, after an admin signs in with a TOTP code, GetPreviousSessions holds two entries. Second, if the manager's role is changed to Support on Endpoints[1] and the manager then signs in, API.Role stays Manager and two sessions are kept. Third, if the saved token for Endpoints[1] in Storage["PrevSessions"] is corrupted, GetCasinosTotal still leaves IsLoggedIn true and Navigation.Uri unchanged.